When a user runs the client in a non-invariant UI culture, the exceptions raised by the page-related factories carry an InvariantMessage that is just the localized text again, identical to Message. That field is meant to hold the culture-neutral wording so that logs, support reports and diagnostics read the same regardless of the user's language. Today a translated user gets two copies of the translated message and no neutral one. InvariantMessage should always contain the invariant-culture resource text whenever the factories set it, across every exception factory that uses this pattern.

Each factory method builds a user exception with its code, resource key and localized Message. It then checks, through ExceptionExtensions.IsInvariantUICulture or the IsInvariantUICulture extension, whether the resource class's Culture is the invariant one. If it is not, the factory fills InvariantMessage by calling ResourceManager.GetString with the literal key, and finally returns the result of AddMetadata. The intent, per the comments, is that the culture check and the message describe one decision: for a non-invariant user, keep a neutral copy alongside the translated one.

The cause is the GetString overload. The single-argument form resolves against the current UI culture, not against anything neutral. So exactly in the case where the block runs, the lookup goes to the same satellite resources that produced Message, and InvariantMessage comes back translated. The condition is right and the key is right. Only the culture is never stated.

I will pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. That makes the lookup go straight to the neutral resources and leaves the surrounding structure alone: the culture check, the key literal and the AddMetadata ordering all stay as they are. The code suggests another route, which is to read the generated strongly typed property after setting Page.Culture to invariant. But that property is static state shared by every caller. Flipping it, even briefly, would race with other threads building messages and would change the culture the Message itself resolves with. Temporarily swapping the thread's CurrentUICulture has the same side-effect problem. Passing the culture explicitly is local to the call and has no effects beyond it. Replacing the key literals with nameof would guard against the rename hazard the comments warn about, but that is a separate concern, and I am keeping this change to the culture.

On edge cases: a key that does not exist still returns null, exactly as before, so the renamed-entry hazard described in the comments is unchanged. For a culture with no satellite assembly, the old call already fell back to neutral text, so those users see no difference. How the invariant lookup behaves depends on where the assembly keeps its neutral resources. If they are in the main assembly, which is the usual case, the invariant lookup finds them directly. If the project declares its neutral language as living in a satellite, that probably needs a look. The invariant-culture branch, where InvariantMessage stays unset, is untouched.

The same pattern repeats far beyond this file. Other exception factory files in the same namespace, and the partial PagePelneRexException class that uses PelneRexExceptions.Page, all make the one-argument call and need the identical edit. Every occurrence has to change, or the inconsistency simply moves. I should search the solution for ResourceManager.GetString calls that assign InvariantMessage, so none are missed.

A test should set CurrentUICulture to a culture that has a translated satellite, call a representative factory such as the one for FailedToCreateNewDimension, and assert two things: InvariantMessage equals the neutral resource text, and it differs from Message. A second case should run under the invariant culture and assert that InvariantMessage remains unset. Because there are so many factories, a reflection-driven test that invokes each one under a translated culture and checks InvariantMessage against the invariant lookup of its ResourceKey would pin the behaviour down broadly. It would also catch key literals that have drifted.